The helper that gives a size string its numeric ordering value is named just `Sort`. At the call site that fills `SizeSort`, that name reads like a sorting routine, not like the key it returns. The name should say what the helper produces, with no change in how rows are ordered.

The private static helper takes the leading run of digits and dots from a size string. It parses that run with the invariant culture and returns the number, or 0 when parsing fails. Its doc comment says the point is to order 50 before 315. The only call I have to handle is where a new `QtyRow` is built and `SizeSort` is set. Reading `SizeSort = Sort(size)` there, it looks as if something is being sorted. Renaming it to `SizeSortKey` matches the property it feeds and describes the result.

This is a rename only. The body, the null handling through `size ?? ""`, and the 0 fallback stay as they are. I should search the project for any other callers of `Sort` in this class before renaming. A test, if wanted, only needs to confirm that "50" still sorts before "315" and that an empty or null size still gives 0.